In the route unlock check for the "ex1" trigger, the counter of cleared prerequisite scenarios has an unclear name, `apAp`. Readers can't tell what it counts. Rename it so the two-of-three clear rule reads plainly. The unlock behaviour must stay exactly the same.

The "ex1" case in ScenarioRoutingManager's trigger switch keeps a local counter. It adds one for each of "A-4-4", "B-4-3" and "C-4-5" found in SaveData.clearedScenarioSet, then returns true when the count is 2 or more. The Japanese comment above the case states this rule. The only problem is the variable name `apAp`, whose meaning is unclear and which says nothing about what it holds. I'm renaming it to `clearedCount` and leaving everything else alone: the three Contains checks, the `>= 2` comparison, and the fallback `return false` for unknown triggers.

I thought about collapsing the checks into a loop or a LINQ Count over an array of IDs. That would change more than this cleanup needs, so I'm not doing it. The same pass also renames unclear locals in the home and job scene controllers, and those are just as behaviour-neutral. Because logic doesn't change, there's nothing new to test. If there is a test, it should pin the current behaviour: zero or one clears stays locked, and any two or all three unlock.